The legacy calibration interface for the SPE main controller, with its four obsolete FlowPathSensorOffsetCalibration overloads, no longer matches the transport layer's attribute API. It imports GeneratedAssemblyBaseClass as if it were a namespace and tags the overloads with a method type the transport layer probably no longer knows, so the interface does not build against the current shared base. It should compile again, and the calibration should still be declared as one plain remote command. The obsolete warnings that steer callers to the DateTime overload should stay as they are.

Right now the file brings in GeneratedAssemblyBaseClass with a plain using directive. HoiTypeAttribute is reached through it, so it is probably a class that nests the attribute, not a namespace. Each of the four overloads carries HoiTypeAttribute with byte 0, id 0x0001 and HoiMethodType.CommandWithResponse. The transport layer now seems to classify remote methods with a different set of names. Sibling interfaces change the same way: QueryProperty becomes Status and hoiMethod becomes Command. So CommandWithResponse no longer resolves, and the plain using of a type is itself an error.

I'll switch the import to using static, which brings the nested HoiTypeAttribute into scope while the attribute lines keep their short form. Fully qualifying every attribute would also work, but it would bloat the file and differ from how the other generated interfaces read. The calibration starts an action rather than reading a value, so Command is the right type, not Status. The four overloads share id 0x0001 and are one remote call; the timeout and warnings forms only change how the call waits and reports. All four must therefore get the same type. Otherwise one remote method would be described two ways. The last overload lists Obsolete after the HoiTypeAttribute, and that order does not matter. The Obsolete messages and their false error flag stay untouched.

The same edit has to land in the Ex05 calibration interface, the service interface and the upper lifter axis interface. Any other interface that still uses the old enum names or the namespace-style import needs the same look. Beyond a clean build, a reflection test should pin down that every overload sharing a method id carries the same HoiMethodType. It should also check that FlowPathSensorOffsetCalibration is tagged Command with byte 0 and id 0x0001.